The data model class still carries a private row-reference check, ValidateRowReference, that nothing in the class appears to call. It builds German error messages and reports missing tables, deleted tables, missing rows and deleted rows. Because it is never used, readers may assume it shapes the results of ValidateAllRowReferences when it does not. Please remove this dead helper as part of the wider cleanup of unused members. Validation behaviour must stay exactly as it is.

ValidateRowReference takes a table, a managed row index and optional source table and column names. It builds a message whose detail depends on which of those names are given. It then runs four checks in order, each returning early: table Is Nothing, table.IsDeleted, table.Rows(rowManagedIndex) yielding Nothing, and row.HasDeleteMark. Each check hands its own suffixed message to OnInvalidRowReference. The method is Private, so any caller would have to be in this class. Before deleting it, I search the class, including partial class parts if there are any, to confirm it has no callers. Other files in the same cleanup drop unused public members such as ReferencedByCells, the Actor3D Key property, TryGetAncestorGroup and the Guid property, so this looks like the same kind of leftover.

I could instead wire the helper into ValidateAllRowReferences, since its name suggests it belongs there. That would change what gets reported and when, and the request is to keep behaviour as it is. Deleting the helper is the right scope. Once it is gone, I check that OnInvalidRowReference still has other callers in the class, so that I don't leave a second orphan behind. I also check that no reflection or string-based lookup uses the name. To test this, I rebuild the project and confirm that ValidateAllRowReferences, with throwExceptions both True and False, still produces the same reports on a model that contains deleted tables and rows.